Across the CORBA helper and stub classes, many methods assign a value to a local variable only to return it on the very next line. The `id()` methods do this for repository ID strings, and the remote call stubs such as `GetAll` do it for the values they read. This adds noise to code that is already verbose and triggers "redundant local" warnings. Each method should return its value directly, with no change in behaviour.

Right now methods like `id()` on the Pinger, SeqSessionIds and OSCAFactory helpers declare a local `result` holding a literal repository ID such as "IDL:Pinger:1.0" and then return it. The `GetAll` stub does the same with `_result` from `SeqNVPairHelper.read(_input)`. The local adds nothing. There is no logging, no second use and no null check between assignment and return. I'll collapse each one into a direct return. That keeps the string literals byte for byte, because clients compare these IDs. Moving string literals into constants is an option, but it adds new members for no gain. The same pattern runs through the other helper files (enum `read` methods, `_type()` methods that return a helper's type code, the ImplServ stubs), so I'll make it consistent across them, not only here.

The one spot that needs care is `GetAll`. The return sits inside a try whose catch handles `RemarshalException` and probably retries. Returning the call's result directly keeps the same order: `_invoke` runs, then `read`, and any exception still propagates from inside the try. So the retry behaviour is unchanged. Tests should check that each `id()` still returns its exact literal, and that `GetAll` still decodes the sequence and still retries on remarshal.